When an Order is created and its linked Address row cannot be written, the Order row is not reliably removed, and the create can still report success. The create should fail, and no Order should be left without its linked row.

In the LinkedEntity branch of the create, after the linked insert fails, the code copies the main row's primary key into a fresh entity. It deletes the Main row through that entity and assigns the delete's result to success. So a working undo turns a failed create into a reported success. I will drop that assignment: the create has failed whatever the delete returns.

The fresh entity belongs to no business entity, so Run probably finds no solution configuration for it, and the delete cannot reach the database. Deriving a solution from somewhere else in the entity model looks fragile. Instead, Run will remember the last solution it served and use it when none can be found. The test drops the Addresses table, creates an Order with a City, and pins down two things: Create returns false, and the Orders table has zero rows.